The test harness cannot yet cover the screens built around an account list: the Logon Wizard, Administration's Set Limits and Remove Limits, and the Report Writer. Tests have no way to pick a row and click it the way a person does. Checks on what explorer was handed read its log at once, but the program does not wait for explorer, so they can fail by chance. Log checks can miss entries still in the buffer. Times and dates also follow the host's locale, not the US English setup the program was written for. These tests should be possible and repeatable on any machine.

Today the Machine constructor sets the event log variable, puts the stubs' bin folder first on PATH, and moves into the install folder. It leaves the thread's culture alone. The new assertions expect text like "Monday 8:00 AM - 12:00 PM" from net user and "At 5:00 PM every day" in the settings report. The program also writes Now into the account comment. All of that probably goes through the current culture. So I set the current thread's culture to en-US in the constructor. The forms come from My.MyProject.Forms and run on the test thread, so they should pick it up. Whether Dispose should restore the old culture still needs a look.

The account lists are ListViews that react to Click, and ListView has no PerformClick. In ClickRow I find the list by name in the form's Controls, select the first item whose text matches, and call the protected OnClick through reflection. I prefer this to calling the form's handler directly, because it runs the same event path a real click does and does not depend on handler names. There are two edges. Controls(name) only finds top-level controls, so a list inside a panel would fail. A row that is missing makes First throw, which fails the test plainly.

For explorer, the stub writes explorer.log. ExplorerLog polls every 100 ms for up to 20 seconds and then reads and trims the file. If the file never appears, the read throws, which is the failure I want. For the program's log, LogText reaches the private static lLoggerx in clsLog, flushes its DefaultFileLogWriter, and reads the file with FileShare.ReadWrite, because the writer keeps it open. The StartupTests then use the default frmMainScreen instance, ExplorerLog and LogText. The new tests pin down the culture-formatted hours, row selection, and the report path handed to explorer.